The transmitter test fixture runs frmTransmitMain's message loop on a UI thread of its own. Under Mono, the X11 caret is shared by the whole process, so a second UI thread can crash the test run when the display tests also run their own UI. The transmitter should share the one UI thread the display tests use, so the suite runs reliably on Mono.

Today TransmitterFixture spins up a background STA thread, builds frmTransmitMain there and calls Application.Run on it. It then blocks on a ManualResetEvent tied to Form.Load, with a 30-second timeout, before checking that ModuleSend.sUDPSendAddress is 127.0.0.1. The display tests apparently already have a UI thread reached through Ui.Run, which probably marshals a delegate onto that thread and waits for it to finish. Two threads each running a WinForms message loop is the problem on Mono, because its X11 backend keeps one caret for the whole process. I'll create the form inside Ui.Run and call Form.Show instead of Application.Run, since that thread's loop already pumps messages. The Load event fires during Show, so the wait handle is no longer needed: once Ui.Run returns, the form is loaded.

There is an ordering catch. The shared UI thread probably sets up its own working folder when it first starts, and that must happen before this fixture creates Dir and writes display.ini. Otherwise the transmitter could read the wrong settings. So I'll start the thread with an empty Ui.Run call at the very top of the constructor. The Assert.Equal on the send address still pins the main point: the transmitter picked up the 127.0.0.1 setting once it loaded on the shared thread.